The test suite needs a new set of rule tests. These cover settings validation, wire message readers and loot table parsing, and some of them use the shared plugin fixture. Building a Jotunn-style settings package is only possible inside the multiplayer tests today, so other test classes cannot fake synced settings. Fixture teardown also fails when the config directory is already gone. The shared helpers should serve every fixture-based test.

Right now `Settings(...)` is a private static helper in `MultiplayerTests`. It writes a zero byte, then the entry count, then file, section, key and value for each entry, which is the layout a Jotunn settings package uses. Any other class that derives from `PluginFixture` and wants to push synced settings would have to copy it. I'll move it into the abstract fixture as `internal static` with the body unchanged and delete the private copy. Making it `protected` would also work for subclasses. `internal` leaves it open to non-fixture test classes in the same assembly too, and it doesn't depend on any instance state.

`Dispose` calls `Directory.Delete(ConfigPath, true)` without checking first. If a test never writes a config, or something has already removed the folder, teardown throws and hides the real result. I'll guard it with `Directory.Exists`. A test that loads the plugin and never calls the config-writing helper should probably dispose cleanly. It's still worth checking whether `ConfigPath` is always created before that. The multiplayer tests should keep passing against the moved helper.